The thief AI script is hard to read because its fields have cryptic names. The NavMeshAgent is held in a field called NM, and a boolean called check guards the one-time reaction to a collision. Anyone maintaining the pursuit or reversing behaviour has to work out what these mean each time. The names should say what the fields hold and what the flag tracks. This is a readability cleanup only, and gameplay must behave exactly as it does now.

Right now ThiefController holds its NavMeshAgent in NM. Each frame it sets the destination to Target whenever there is no collision, the game is not over and the agent is enabled. It turns the agent off when it is within 8 units of the target and back on otherwise. The check flag makes sure the collision response runs once: when VehicleControl.IsCollided is set and check is false, the controller restarts StartTime, sets check, and puts AcceLvalue to -1 so the car reverses. Delaytimer clears the flag, resets IsCollided and restores AcceLvalue to 1 once Delaytime has passed. In practice the flag means "currently reversing after a hit," so I'm renaming it to reversing. I'm renaming NM to agent. I'm also updating the existing comment that names the flag so it doesn't go stale.

This is a rename only, so every condition, threshold and assignment stays the same. Both fields are private, so no other script or serialized data refers to them. I'm not touching Delaytime, because it is serialized, and renaming it would lose values already set in the inspector. The same kind of cleanup is going on in other scripts, such as Active's parameter and the health bar coroutine. There are no new tests to write. The check is simply that the project compiles and that pursuit, stopping near the target, and reversing after a collision all behave as before.